In FloatHead's float logic the owner's resolver sits in a cryptic two-letter local, `rz`. That makes the physics block harder to read, and it doesn't match the naming elsewhere. It should get a descriptive name, and how the float behaves must stay exactly as it is now.

The float block caches `head.GEAR.owner.resolver` in a local called `rz`. It then uses it in three statements: once to project the negated velocity onto `gravity`, once to add a push scaled by `40 * Time.deltaTime`, and once to lerp `VEL` toward zero with `Uhh.CoefficientAdjustment(0.1f, 120)`. The name says nothing, and the neighbouring boss scripts are getting the same kind of cleanup for opaque locals. I'll rename it to `resolver`, which matches the field name the other scripts use. This is a pure rename. Nothing changes in the arithmetic, the order of operations, or the `HAS_OWNER` guard.

The one thing to check is that `resolver` doesn't shadow a field or property on FloatHead. If it did, the rename could quietly change which object gets written. It's a local inside that if-block, so scope is narrow, but I'll still look at the class members. A behavioural test isn't really needed. Compiling, plus a quick play check that the hover-while-holding-jump feel is unchanged, is enough.